Code that works with spanning grid collections keeps turning row and column positions into a single running cell number and back by hand. It also checks by hand whether a cell is covered and works out where the next row of items would start. I want one shared, row-major way to address the cells of any read-only spanning grid collection. That means counting the cells of the allocated rows, mapping a running number to a position, walking every cell in order, and saying whether a cell is occupied. It should also give the next free row start, both for plain packed layouts and for layouts that keep the last column for navigation buttons.

Today the read-only spanning grid collection exposes Columns, TotalRows, Get(position) and GetPositionOfOccupyingItem(position, out ...), and that is all callers have to go on. The new reflow helper beside this work, TryGetReflowPlacements, does its own arithmetic. It multiplies row by column count to get an index, then uses modulo and division to get a GridPosition back. Each caller doing this again risks mixing up the column and row order. I want a single row-major definition: with 4 columns, index 6 is column 2 of row 1.

I plan to put this in a C# extension block on IReadOnlySpanningGridCollection<T> with the same class and ISpanable constraints. That way every implementation gets the members without changing the interface or its implementers. Maximum is Columns times TotalRows, one past the last index. SequentialIndexToGridPosition builds the GridPosition from the index's remainder and quotient by Columns. PositionGridOccupied simply forwards to GetPositionOfOccupyingItem and drops the out value, so a cell covered by a span counts as occupied. The iterator yields positions for indexes 0 up to, but not including, Maximum. Both generators map Maximum itself, which is column 0 of row TotalRows. For the navigation layout that is also right, because the last column is kept for navigation, so a fresh row's first cell is never a navigation cell. The two stay separate names so the callers can say which layout they mean.

Edge cases: with no rows, Maximum is 0, the iterator yields nothing and both generators give column 0, row 0. A Columns of 0 would divide by zero, and whether that can happen probably needs a look. Tests should pin down the 4-column example, that the iterator yields exactly Maximum positions in row-major order, that both generators land on column 0 of row TotalRows, and that occupancy is true for a cell covered only by a span and false for an empty one.